The internet-check coroutine in AdMobClass has a misspelled name, CheckInternte, which makes the code harder to search and read. It should carry a correctly spelled, descriptive name. This is part of a wider cleanup of misspelled identifiers across the scripts, and no behaviour should change.

AdMobClass starts the internet-check coroutine in two places. One is the startup method that also calls DontDestroyOnLoad, sets Application.targetFrameRate to 60 and loads the "Menu" scene. The other is a method that restarts the check only when isCheckInternetFinish is true. The coroutine sets isCheckInternetFinish to false and then creates a WWW request. Its name, CheckInternte, is a typo. I want to rename it CheckInternetCoroutine rather than plain CheckInternet, because the suffix marks it as an IEnumerator meant for StartCoroutine and keeps it apart from any non-coroutine method with a similar name.

Because StartCoroutine is passed the method call and not a string, the compiler catches any call site I miss. So the real work is updating both StartCoroutine calls together with the declaration. I still need to search the project for any string-based StartCoroutine("CheckInternte") or StopCoroutine use, since those would break without a compile error. This rename goes alongside similar spelling fixes in Gift, MoveObjToPos and Pobup, and a variable rename in the firecracker scripts. There is no logic change, so compiling cleanly and checking that the internet check still runs at startup is enough.